The database handles for the main and backup Oracle connections carry different names from page to page. This page calls them `na_oracledb` and `n2_oracledb`. Other pages use `DB`, or `odb_XFBYDB` for the handle bound to the XFBUDB connection string. The names say nothing about which database is meant, and one of them misspells the connection it wraps. Readers have to check the connection string each time to know where a query goes. The handles should follow one clear, consistent naming across these pages, with no change in behaviour.

Right now this page opens two OracleDB handles. `na_oracledb` wraps the XFDB connection string and `n2_oracledb` wraps XFBUDB. It first looks up the photo flag in u_check_info. If that returns no rows, it queries the monthly u_check_info_ table through the second handle. The finally block disposes the table and then both handles. Nothing is wrong functionally. The trouble is that "na" and "n2" carry no meaning, so a reader can't tell which one is the main database and which is the backup without scrolling up to the constructor.

I'll rename the main handle to `db` and the backup one to `xpdb`. That matches `db` as used in the other pages, where `DB` also becomes `db`. I'm keeping two separate handles here and not adopting the dispose-and-reassign pattern that loadPicInfo uses. That pattern would change when connections open and close, and this is meant to be a pure rename. Both handles are still created up front, as they are today. The dispose order stays the same: the backup first, then the main. In the pages that use the `odb_` prefix, `odb_XFBYDB` becomes `odb_XFBUDB` so it spells the connection-string key correctly. An unrelated local, `__initImage`, becomes `initImage`.

The risk is a missed reference. One leftover old name in a Dispose call or a query would break the build, so every use inside the try and the finally has to change together. A compile is the main check. Beyond that, a pid found only in the monthly table should still resolve through the backup handle. Both handles should still be disposed when the first query throws.